Two local names in the level container's code say the wrong thing. In the day-visibility loop, the edge variables are named the opposite way round from the edges they hold, and a comment has to warn about it. In the id setup, the first day id of a cycle is called "max". Readers are misled, so the names should match their meaning. Behaviour must stay exactly the same.

When the container is set up for a cycle, it computes cycle * LevelSelectorTest.CONTAINER_DAYS. This is the first day id of the cycle, and each day adds its index to it. Yet the variable is called max, which suggests an upper bound. In the border/visibility loop, dayRight holds x + days[i].x - days[i].mWidth, which is the left edge. dayLeft holds the plus-width value, which is the right edge. The visible test reads "dayLeft > 0 && dayRight < CameraUI.width". That is correct for "part of the day is on screen" only because the names are swapped, and a comment has to explain this. I'll rename max to firstId, swap the two names so each matches its value, and rewrite the condition as "dayRight > 0 && dayLeft < CameraUI.width".

I prefer this to keeping the names and flipping the arithmetic. Flipping the arithmetic touches values, not just labels, and is easier to get wrong. With the rename, the comment can simply describe the rule. The strict comparisons, the days[i].id < GameManager.Instance.dayMax check and the pressed-day colour handling all stay as they are. A test should confirm that visibility is unchanged for a day fully off the left edge, one fully off the right, one straddling each edge, one whose edge sits exactly on 0 or on the screen width, and one whose id is at or above dayMax.